Stacks of boxes in 2D physics do not come to rest properly. With the usual small number of solver iterations per step, the upper bodies of a stack sag into the ones below and jitter, because contacts that should be resting are still closing when the step ends. A box lying flat on the ground, touching at two points, also tends to rock. I want resting stacks and two-point contacts to settle with no contact still approaching after each step. Results must stay deterministic and identical whether the velocity solve runs single-threaded or threaded.

Right now `SolveManifold` runs one Gauss-Seidel pass over each contact point, handling the normal impulse and then friction for that same point before moving on. Islands do get their manifolds sorted by `OrderIslandManifolds`, so contacts touching the ground come first. Even so, each contact still splits its correction between both bodies, using the stored `NormalMass`. With only a few iterations, the support of the ground reaches the top of a tall stack only partly. On top of that, the two points of a flat contact are solved one after the other. Pushing one point changes the other point's velocity through rotation, and that back-and-forth is what makes a box rock.

I will change three things. First, friction is solved for all points before the normal impulses, still clamped by the coefficient times the accumulated normal impulse. The normal constraint then has the final say, so non-penetration holds at the end of the pass. Second, when a manifold has two points I solve their normal impulses together, as a 2x2 complementarity problem in the new `SolveNormalPair`. I try "both pushing", then "only first", then "only second", then "none", and keep the first set whose impulses are non-negative and whose remaining velocities do not approach. I considered simply adding iterations, but that costs every island and still converges slowly. The block solve gives the exact answer for the common case. Third, after the iterations I add a final pass, `PropagateSupport`. It walks the already ordered manifolds and treats the side closer to the immovable bodies as immovable. Each contact then fully corrects the upper body, so support travels up the stack in one sweep.

There are several edge cases. The pair system can be singular or ill-conditioned when the two points nearly coincide. If the determinant is not positive, or if k11 squared is at least 1000 times the determinant, I return false and fall back to the sequential loop without touching anything. If rounding leaves no consistent set, I keep the previous impulses and report success. In the support pass, the stored masses include both bodies, so they are wrong once one side is made immovable. When `supportingSide` is non-zero I recompute the effective mass with `ComputeEffectiveMass`. `MakeImmovable` zeroes the inverse mass and inertia and nulls `Writable`, so nothing is written back to that body, and the pair solver sees the zeroed masses consistently. A side is chosen only when both roots belong to an island and their levels differ. Equal levels, two bodies resting on nothing (both at int.MaxValue), or a root with no island all give side 0, meaning a normal two-sided solve.

The levels computation lives inside `OrderIslandManifolds` today. I will pull it out into `ComputeIslandLevels`, so the ordering and the support pass share it and the ordering keeps its early return for fewer than two manifolds. The support pass needs one int per entry as scratch. I run it from `AggregateIslandVelocities`, before the accumulated impulses are stored into `ImpulsesA`/`ImpulsesB`, so the reported impulses include it. That means both callers have to allocate a levels buffer from the frame's allocator and free it: the sequential solve and `Task_VelocitySolverAggregate`. In the threaded task I return early when the slice start is past the island count, which avoids a pointless allocation.

Determinism needs care. The support pass depends only on the manifold order and the levels, both computed per island, so threaded and sequential runs should still agree. That is worth checking rather than assuming.

Tests should cover several things. A stack of several boxes on a static ground should show no contact with negative relative normal velocity after a step, and the stack should not drift down over many steps. A single box resting flat should keep zero angular velocity. Two contact points at nearly the same position should hit the fallback without producing NaNs or huge impulses. Threaded and single-threaded runs should produce identical states and identical aggregated impulses.